The day/night cycle has no test covering it. Nothing checks that night falls halfway through a 2100-second day, with the moon lit, the sun off and the street lights on. Nothing checks that the next day then starts at 06:00 with the date advanced, that listeners registered for day updates are told the new day number, or that the day/night change event fires in the right order. A regression here would quietly break lighting and anything keyed to the calendar, so the cycle needs to be pinned down by a test.

The day component already exposes what I need to watch. There is a DayNightChange event, a RegisterSelf hook for IDay listeners, relativeTime, GetDay(), the formatted sTime and sData strings, and the two lights, moonlight and dirlight. StreetLightManager should follow the cycle by toggling its own GameObject. The test drives all of this through EngineLoop, so I set Time.fixedDeltaTime to 0.2 to get through a whole day in a reasonable number of steps. The comment will state the 2100-second day and 1050-second nightfall. The test itself watches relativeTime passing 0.5 rather than a fixed second count, so the assertions don't hard-code the seconds.

I record every DayNightChange argument in a list and compare the whole sequence, not just the last value. That way a missing or repeated event shows up. My reading is that the event reports true once near the start and false at nightfall, then true again shortly after the new day. I still need to check that against the day component's code, and the one-second run after GetDay() reaches 1 gives that last event time to arrive. The street lights need setup so they don't throw without real scenery. I turn off arrange, give them a box as the pivot, and give them one Standard material to emit from. For IDay I use a small nested class that records each day number it is given.

The test pins down five things. At night the moon is on, the sun is off and the lights are active. On reaching day 1 the time reads "06:00" and the date string differs from the start. DayUpdate is called exactly once, with 1. After that the event list reads true, false, true and the lights are off. It ends with GameScene.AssertNoErrors, so the setup produces no errors along the way. No production code needs to change.